Our repeater control with a DataKeyField reads its data keys after binding by walking the data source a second time. A source that can only be enumerated once, such as a forward-only reader or a lazy query, then yields no keys or fails. The keys should come from the same single pass that binds the items, so every kind of data source works.

Right now DataBind calls base.DataBind() and then, when DataSource is set and _dataKeyField is not empty, builds a new _dataKeys list by looping over GetData() and pulling the key with DataBinder.GetPropertyValue. That is a second enumeration of the source. A reader that is already exhausted or closed gives nothing or throws, and a lazy source does its work twice. The obvious fix is to take each key as the repeater creates the item. OnItemDataBound already hands over e.Item.DataItem from the one pass, so I override it and append the key there. Only Item and AlternatingItem count, because header, footer and separator items carry no data.

DataBind now decides up front whether to collect keys, resets or clears _dataKeys as before, and sets a _collectKeys flag. It clears the flag in a finally so an exception during binding, or a later unrelated ItemDataBound, cannot add stray keys. I still call base.OnItemDataBound so user handlers run. A test should bind a single-use enumerable and check that the keys match the items in order, with headers and separators present in the template.